When the game is paused, time only slows to 0.9 instead of stopping, so enemies, physics and timers keep running behind the pause panel. Pausing should fully freeze gameplay until the player resumes or goes home, and the game tests should expect that.

Right now the pause branch in GamePlayController sets Time.timeScale to 0.9f when the pause button is clicked while timeScale is exactly 1. That slowdown was enough to disable shoot, zoom and pause, because each of those checks for timeScale == 1. But the game still advances at nearly full speed behind the panel, which is not a real pause. Setting timeScale to 0 keeps the same gating, since 0 is also not 1. It also actually stops the game. Resume still restores 1, and the test already asserts that, so nothing else in that flow should need changing. The comment needs rewording to say pause stops time.

In the GameTests pause case, both assertions that expect 0.9f should expect 0. The first follows the initial pause click. The second follows the zoom and second pause clicks made while paused, and it confirms those clicks did nothing. The test should also keep checking that weapon.got stays empty and that resume brings timeScale back to 1.